The test harness boots a fresh game but never runs the tutorial's opening steps, so nothing checks that a first play on a new save shows the welcome popup and that its Ok leads on to the gauge step. The harness should carry a new player into the tutorial the way the game does.

Right now the shared helper that loads a level waits until the HUD exists and `CavemenSingleton.InGameFlow.InGame` is true. Once the tutorial sequence really runs its first steps, the tutorial level starts a step that holds the game in its tutorial state. So `InGame` probably never becomes true there, and the wait would time out after 10 seconds. I'll let the wait accept `InTuto` as well as `InGame`, rather than writing a separate helper for tutorial levels, because every other level still reaches `InGame` the same way as before.

Second, the tutorial's first step turns off the tap, long-press and double-slide-down gestures through static flags. Those would leak into later tests, so the per-test cleanup puts all three back to true, the way a new process starts. A test should pin down that a clean save's first Play shows the welcome popup with its title and description, and that tapping Ok moves on to the gauge step.